In the shoot-object code, the count returned by the physics overlap query is kept in a variable called just `num`. It appears in both the AOE damage path and the split-aim path, and a reader can't tell at a glance what it counts. The wanted outcome is that these locals say plainly that they hold the number of colliders found, with behaviour left exactly as it is.

In the AOE branch, Physics.OverlapSphereNonAlloc fills OverlapTestColliders around cachedTransform.position with radius aoeRadius, and the count comes back as `num`. In SplitAim the same call, limited to the AI unit layer mask, fills the buffer within splitSetting.range and also returns into `num`. Each loop then runs from zero up to that count. The buffer is shared and can hold stale entries beyond the count, so the count is the only thing that tells you which slots are valid. A vague name makes that contract easy to miss. I'll rename both locals to `numColliders` and update every use: the early return when it equals zero and both loop bounds. That is cheaper than a comment at each site. It also fits the nearby renames that give names like `currentPlayer` and `_filledFlags` accurate names.

This is a pure rename of locals, so nothing outside these two methods is affected. The comparisons stay the same: `< numColliders` in the loops and `== 0` for the early return. No behaviour changes. A test only needs to confirm that AOE damage still reaches every overlapping collider, that the directly hit collider is still handled specially, and that split aim still returns when nothing is in range.